The Stores maintenance form never registers itself in the shared FormsCollection when it opens, and never removes itself when it closes. Code that relies on that list can't see whether the form is open. Opening the form should add it to the list, and closing it should take it out again.

In frmMaintStores, noP_MaintValueTables_Load adds Me to FormsCollection.Forms and noP_MaintValueTables_FormClosed removes it. Neither method has a Handles clause, so nothing calls them unless something wires them up elsewhere. I should check for an AddHandler before assuming that. The comment on the close handler already says the load handler adds the form to the list, which is clearly the intended pairing. The fix is to add Handles Me.Load and Handles Me.FormClosed to the two methods. That keeps the event binding declared next to the methods, and I don't need AddHandler calls in the constructor. I make the same fix in frmMaintManufacturers, which has the same two unwired handlers.

One edge case: the form inherits frmCommon. If frmCommon also touches FormsCollection on load or close, the form could be added twice, so I need to check that. A test should open the form and assert it appears in FormsCollection.Forms once, then close it and assert it is gone.